The UI input tests leave gaps. A touch that slides further than a tap allows, while staying on the button, should still be a click and not a tap. After both fingers of a pinch lift, the zoom should coast on at a damped speed drawn from the last few frames, not stop dead or jump. A message receiver with same-named methods for different argument types should not trip dispatch. These need pinning so regressions show up.

Today the click/tap test covers a touch that stays still and one that slides off the button, which is cancelled. It does not cover a touch that moves past the tap's distance limit while still ending on the button. I add that case: Began at the origin, Moved to 45 on x, a 0.1 s wait, then Ended there. The log must hold CLICK and must not hold TAP. I run the engine for a second beforehand so an earlier tap's timing cannot leak in. For the receiver, I give it a second Add that takes a string and adds its length. Dispatch that looks a method up by name probably has to choose by argument type and not fail on the ambiguity. The dispatch code still needs a look to confirm how it resolves this.

For the pinch, the test already checks a zoom velocity of 20 while both fingers are down. Next I set m_veloDampTime to 0.5, move finger 1 one more frame, then end both touches. By then the last frames' speeds are 0, 20 and 20, so their mean is 40/3. The smoothed speed after the lift should be damped below that mean but not collapse. I bound GetSmoothZoomVelo between 10 and 40/3 rather than fixing an exact value, since that depends on the step length. Once no fingers remain, GetZoomVelo should report the smoothed value. I assert the two are equal.